The database query helpers leak resources when something goes wrong. If ExecuteReader throws, or if reading a row or filling a bean fails partway through, the data reader stays open and the command is never disposed. Because these calls run under a lock on the shared connection, a single failed query can leave the connection with an open reader. Later queries on that connection can then fail or behave strangely. Both the single-row loader and the list loader should always close their reader and dispose their command, whether the query succeeds or throws.

Both methods in this file follow the same pattern. Each locks the DbConnection, creates a DbCommand (directly, or through getCommand with bound values), stops the stopwatch, logs, calls ExecuteReader, reads rows into either the result bean or a list of fresh SKBeanInterface instances, and then closes the reader and disposes the command. That cleanup only runs on the happy path. An exception from ExecuteReader, from rs.Read, from setFields, or from Activator.CreateInstance skips it and leaves the reader open on a shared connection. The other places in the project that run queries have the same shape and need the same treatment, and so do the stream-handling helpers.

I'll declare rs as null before the command is used and wrap everything after command creation in try/finally. In the finally block I close rs only if it was assigned, then dispose the command. A using block would be neater, but the rest of this code already disposes through an explicit IDisposable cast and nulls out its locals. Keeping the finally form keeps it consistent with the sibling query method and the table-listing code, which get the same rewrite. Command creation stays outside the try, so a failure in getCommand has nothing to clean up except a command that was never returned.

There are a few edge cases. If ExecuteReader throws, rs is still null, and the null check stops a NullReferenceException in the finally block from hiding the real error. If a row fails mid-loop in the list loader, the partial result is discarded because the exception propagates. That matches the current behaviour. The stopwatch and log calls move inside the try, so their timing and messages stay the same. The single-row loader also sets CommandText inside the try. Alongside this, the connection class should close sysConn even when isOpen is false, so a connection left half-open by a failure is still released.

A test should run a query that fails, for example bad SQL or a bean whose setFields throws, and confirm the exception still reaches the caller. It should then confirm that the same connection can immediately run a valid query and get the expected rows back, which shows that no reader was left open.